The page paths built for dashboard and report stress models never get their folder segment swapped for "/_portal/". The result still points at the original folder, so stress runs hit the wrong URLs. Both builders should produce the portal path, with forward slashes and with escaped "\/" and "\\" names kept as they were.

Both builders first hide the escaped "\/" and "\\" sequences behind percent placeholders. They then take Path.GetDirectoryName of the path and try to replace "/" + dashboard_text + "/" (or "/" + i + "/" for reports) with "/_portal/". Only after that do they turn backslashes into forward slashes. GetDirectoryName probably hands back the folder with backslash separators, at least on Windows. If so, the slash-delimited folder name never matches when the portal replace runs, so it silently does nothing. The later backslash conversion then yields a clean-looking path that still has the original folder in it.

The fix is to do the backslash-to-slash step before the portal replace, in both places. I'd rather fix the order than also match a backslash-delimited form, because the separator should be normalised once and every later match should see a single form. The placeholders hold no slashes or backslashes, so moving the conversion earlier cannot touch them. Restoring the escapes still has to come last, as the existing comment says. A test should take a path whose folder is the dashboard or report name, with an escaped "\/" in the page name. It should check that the result contains "/_portal/", uses forward slashes and keeps the escape intact.